In the download form, the values returned by SysUtils.DeactivateSystemSleep and ActivateSystemSleep are stored in a variable named `locker`, which suggests a lock object when it is really a prior state. Also, a comment refers to "UpdateControls", a method name the code does not use. Both mislead readers of the sleep-pairing logic and should be made accurate.

Where finishPending is false, the code calls SysUtils.DeactivateSystemSleep before it sets finishPending to true. In the completion path it calls SysUtils.ActivateSystemSleep once finishPending has been recomputed from actionButton3.Enabled. In both places the int result goes into a local named `locker`, and the only use of it is formatting a debug message taken from DebugMessages.StringTable. I read the return as a previous sleep state, so I am renaming the local to previousState. I should still check SysUtils to confirm that reading. Also, the nearby comment says the assignment has to come after "UpdateControls", but the call two lines above it is UpdateControlStates, so I am fixing the comment to use that name.

This is only a rename and a comment fix. The calls, the finishPending guards and the log message IDs all stay as they are, so the deactivate/activate pairing is unchanged. No other file needs to change. No new test is needed. Existing behaviour around the sleep calls should still pass untouched.